PageSetup in the Excel export code exposes its four page margins (left, right, top, bottom) through a Margin type. Margin records are now modelled by MarginRecord in the DataImportWizards namespace, which the record factory and the rest of the record layer use. PageSetup should hold and return that same margin record type, so that page-setup margins are built, read and written like every other BIFF record in the workbook writer, and the build agrees on one type for a margin.

Today PageSetup creates four margin fields with the Margin class, passing RecordTypes.LEFTMARGIN, RIGHTMARGIN, TOPMARGIN and BOTTOMMARGIN to its constructor. It returns them through the MarginLeft, MarginRight, MarginTop and MarginBottom getters, each marked NoInlining. The margin record is now MarginRecord in the DataImportWizards namespace. It derives from BiffValue with ValueTypes.Double and defaults to zero inches. Its constructor also takes the record type, because one class serves all four margin records and only the identifier tells them apart. So PageSetup should use MarginRecord as well.

The change is mostly a rename at this point of use. I add a using DataImportWizards directive at the top of the file, ahead of the namespace, swap the four field initialisers to new MarginRecord(...) with the same RecordTypes values, and change the declared type of the four properties. The getters' bodies and attributes stay as they are, and so does the Setup field. I keep the public property names, so code that reads MarginLeft and the others still works. Callers that used a Margin-specific API, such as the old value accessors, will need to move to ValueDouble, and I need to look for any that do. The same namespace is also getting a PrintGridLinesRecord with a capital L, and the factory already uses that spelling, so naming is being tidied across the record layer.

A test should build a PageSetup and check several things. Each margin property returns a MarginRecord with the right record type for its side. ValueDouble starts at 0. Writing one out gives the record identifier followed by an 8-byte double. It is also worth checking that the four instances are distinct objects, so setting one margin does not change another.